The service implementation files for Users, Administration and Administrativedocuments carry many unused using directives. Some of these point at namespaces that are being moved or dropped. The clutter hides the real dependencies and adds compile-time coupling. Only the imports each file actually uses should remain.

UsersServiceAdapter, which derives from ServiceAdapterBase, imports AlneDex.Entities.Community.Users.Generated and Fenlalio.CommonLibrary.Services.Implementation.Common. As far as I can tell, nothing in the class body resolves a type from either namespace. That probably also holds for the other adapters and services in the Users, Administration and Administrativedocuments folders. Most of those files carry the same stale Services.Implementation.Common import along with Generated entity namespaces, Querybuilder, Translator, ZalvaRo and similar. Taking these out removes dependencies the code doesn't need and makes the references it really has easier to read.

I will only delete directives. Adding aliases or fully qualifying names would change more than is needed. The risk is extension methods and partial classes. Another part of UsersServiceAdapter, or an extension method in a removed namespace, could depend on an import without naming it, so I need to check each removal by building. Generated files may bring these imports back when they are regenerated, and their templates still need a look. No behaviour changes. The check is a clean build with no new errors, and the existing service tests should still pass.